The TokenOptions fields and the trivia keep-options are read through opaque names such as fmd, fmc, fmg, fme, fmf, gci and gcj. That makes the trivia-formatting code hard to read and maintain. Each access should use a name that says what the field means, with no change in behaviour.

In this file, when token1Options or token2Options is set, the code passes opt.Value.fmd with margin into isLongOrMultiline to compute ld and ly. The name fmd says nothing about what it holds. Elsewhere the same field feeds updateChildrenSet and the blank-line split, and it is the node whose layout is checked, so the meaningful name is satisfiedNode. Only the field access changes here. The margin argument and the null checks stay as they are.

The rename has to land everywhere at once or the build breaks. The other TokenOptions fields become provider, kind, hasWrapIfLong and cascadeIndent. On the keep-options, gci and gcj become KeepMaxLinesDeclarations2 and KeepMaxLinesCode2. I still need to search for any remaining uses of the old names in files I haven't touched. A test only needs to confirm that formatting output is identical before and after, since this is purely a rename.